The two search boxes misbehave. Clearing a search shows every entry twice, and a narrowed search can leave the wrong entry selected, so the saved move can pick up the wrong PerMove or PerSpawn. Narrowing should select the first match, and clearing should list each item once.

The handler in Search clears the dropdown's options. When value1 is empty, it then adds every key from dropdownper.keys. The options are probably also filled from sortedMove further down, and an empty query probably matches everything, so clearing the box lists each key twice. The selection is also wrong. It sets the Dropdown value to the index of sortedMove[0] in the full key list, but the options only hold the filtered matches. After narrowing, that index points at the wrong entry, or past the end. Search2 has the same flaw with dropdownper.peros and needs the same fix.

I will drop the special case for an empty query and let the sortedMove path fill the list. Because sortedMove[0] comes first in the options, the value can simply be 0. The empty-result branch still blanks the caption and returns early, and that stays as it is. A test should check that "sum" narrows perdown to Summon and that "re" selects Tree in pos. It should check that a query with no match blanks the caption and that clearing lists each item once. The save test should narrow with typed searches rather than picking by index.